LoadAdhocVisitCompletedData opens a database cursor to read completed ad hoc visit rows for a client, but it never closes that cursor, on success or on failure. Over repeated calls this leaks cursors. The cursor should always be released once the rows have been read, whether or not an exception occurs.

Right now the ICursor is declared inside the try block. The code assigns it from database.RawQuery with ClientID bound as a parameter, walks it with MoveToFirst and a do loop, and then leaves it open. The catch block is empty, so an exception while reading rows is swallowed, and the cursor stays open in that case too. Because the variable is scoped to the try, nothing after the try can reach it to close it.

I'll declare the cursor as null before the try, assign it inside, and add a finally block that calls c?.Close(). The null-conditional covers a failure in opening the database or in RawQuery, before c is set. I could close it right after the loop instead, but that would miss the exception path. The method still returns listLogin after the try. The other loaders in this SQLite class probably have the same pattern and still need a look. A test should confirm the cursor is closed after both a normal read and a read that throws.